In the backfill grouping code, the variable that holds the start of the current write block is named `endTime`, even though it always holds the block's start and is passed as each `BackfillStatusItem`'s start time. This misleads anyone reading or changing the window logic next to `blockEndTime`. Rename it so the code reads correctly. Behaviour must not change.

The loop seeds a value from `Writer.CalculateWindowBlockStartTime(startTime)` and computes `blockEndTime` by adding `Writer.WriteBlockTimeSpan` to it. It creates `BackfillStatusItem`s with it. When a tag falls past the block, it steps forward by assigning the old `blockEndTime` into that value and recomputing the end. So the variable is always the inclusive start of the block whose exclusive end is `blockEndTime`. Calling it `endTime` makes the `while (blockEndTime <= tag.LastSampleTime)` stepping look like it compares two end bounds. It also invites off-by-one-block mistakes in later edits.

I'm renaming it to `blockStartTime` to pair with `blockEndTime` and to match the comments about items starting on block boundaries. I'm not restructuring the loop, for example by computing the block directly with division, because the goal is clarity with identical behaviour. Every use inside this method changes together: the seed, the initial end computation, the two lines in the stepping loop, and both `BackfillStatusItem` constructions. It is a local variable, so nothing outside this method should be affected. Existing tests on grouping, such as the 10:05, 10:40 and 12:20 example yielding items starting at 10:00 and 12:00, should pass unchanged.